The lesson plan page at ~/Academics/lpnew.aspx needs to become a light shell that loads each session's plan on demand. Today it carries a large block of static markup around the heading label and the subject dropdown. It also has no access to the user's session, which the page needs to know which employee is working. The wanted page shows the heading, a Subject dropdown, and a Session select that reacts to changes. Below them is an empty area where the chosen session's plan form appears. This matters because teachers should see and edit one session's plan at a time.

Right now the page class academics_lpnew_aspx derives from Academics_lpnew and implements only IHttpHandler. On first initialisation it reads a string resource into __stringResource. __BuildControlContent1 then builds the content area from three resource-based literal chunks placed around lblHead and ddlSubject. The first chunk is 7460 characters long, starting at offset 125295. The other two are 307 characters at 132755 and 675 characters at 133062. That much static markup before the heading probably holds the whole old plan form written inline. Nothing in the class asks for session state.

The new flow fetches the form per session. The server side gives the employee's subjects and a lesson plan form, with values filled in, for a given subject, session and section. So the page itself only needs a script reference to ../Scripts/Academic/lpnew.js, the heading, and a small table, tblSelect. That table holds ddlSubject and a plain select with id ddlSession, whose onchange calls _onSessionChange(). Below it sits an empty divLP for the form. Session state is needed because the code-behind and its page methods probably look up the logged-in employee. Adding IRequiresSessionState covers that.

I write the three fragments as ordinary LiteralControl strings and set __stringResource to null instead of reading the resource. The page only needs a few short fragments now, so the offset table adds nothing. Keeping it would tie the page to resource offsets that no longer match its content. The ids must line up exactly with the script: ddlSession, _onSessionChange and divLP. The form fields from ShowLessonPlan, such as hdnFacultyId, btnSave, OnSaveData and OpenPhotoWindow, must also exist in lpnew.js. The relative script path has to resolve from the Academics folder. The markup file, the Academics_lpnew code-behind, and lpnew.js still need a look so that they match.

A test should load the page and check that the heading, the subject dropdown and an empty ddlSession render. It should check that the page can read session values. It should also check that picking a session fills divLP with a form: Save when no plan exists, Update with the stored values when one does.